The village needs another kind of building so the new village and item play-through tests can build it in a slot. The local server's startup save must carry a count for that building too, and the existing local server test should reflect the longer list.

Today the local server test builds a Cottage, destroys one building and saves the zone. It then checks the startup player save data. BuildingLocations comes out as { 0, -1, 1 } and then { 0 }. BuildingCounts is a three-entry list, { 1, 1, 0 } and then { 1, 0, 0 }, which looks like one count per building type. I'm adding a further building type, probably the one the new tests buy from the purchase panel, such as the Alchemist or the Blacksmith. That means BuildingCounts should grow to four entries, and the new entry stays 0 because this test never builds one.

I could derive the expected length from the BuildingType enum. I'd rather keep literal arrays, because an exact array also catches a type added by accident or counts that shift position. BuildingLocations and the CurrentZone checks stay as they are. The test should pin that an unbuilt type reports zero both before and after a destroy. The server code that sizes the counts list, and anything that indexes it, still needs a look so it covers the new type.